The buff wrapper classes in the Il2CppAdvBuffData namespace have unclear numbered names such as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34, Vo2, Vo8 and Vo1. Nothing in those names says which game buff each one wraps. Anyone writing a mod has to check each class's attributes to find out, and the names give no clue when one of them is wrong.

Each wrapper should carry the name of the native class it wraps, for example Shooting_宝藏1, Random_超级高手, Random_腐化契约 and Random_鱼丸护体. Nested helper types should follow their parent. Runtime behaviour must stay exactly the same.

Right now the partial class BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34 holds a nested type __c. The attribute on __c already records the native name AdvBuffData.Shooting_宝藏1+<>c. The static constructor of __c resolves its class pointer with GetIl2CppNestedType. It passes the parent's entry in Il2CppClassPointerStore and the native name "<>c", then initialises the class. After that it looks up the fields "<>9" and "<>9__5_0" and the methods with tokens 100679421 and 100679422. The __9 property reads the native static and returns null when it is unset. Otherwise it asks Il2CppObjectPool for a wrapper.

The problem is only the managed name. The native identity is already known and written down: the parent's native name appears in the nested type's attribute. The sibling classes pass their native names straight to GetIl2CppClass, for example "Random_超级高手" for Vo2. So the fix is to give each managed type the name of its native class. The nested type then becomes Shooting_宝藏1.__c, and every self-reference inside it changes to match.

I could instead keep the numbered classes and add readable aliases, such as subclasses or using directives. I'm not doing that. Il2CppClassPointerStore is keyed by the managed type. A subclass would get its own empty store entry, so the nested-type lookup and class init would have nothing to read. A using alias only works inside one file and doesn't help mod authors. Renaming the type itself keeps a single store entry per native class and a single name to search for.

The native side must not change at all. The strings "<>c", "<>9" and "<>9__5_0" are looked up by their exact spelling, and the comment above the field lookups warns that any spelling change makes the lookup fail. The method tokens stay as they are. So do the CallerCount and CachedScanResults attributes on the constructor. The Chinese identifiers are valid C# names. Shooting_宝藏1 is a partial class, so the other part, which probably holds the parent's own static constructor and its GetIl2CppClass call, has to be renamed in the same step. If one part is missed, the build ends up with two unrelated classes. The nested static constructor would then read a store entry that nobody fills. I still need to check where that other part lives.

Besides this file, the sibling wrappers need the same treatment: their class declarations, static constructors, every Il2CppClassPointerStore type argument, and any fully qualified self-references. That covers Vo2 becoming Random_超级高手, Vo8 becoming Random_腐化契约 and Vo1 becoming Random_鱼丸护体. Any other code that names the old types will break at compile time. I need to search the project for every remaining BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo reference, including generic arguments passed to Il2CppObjectPool.Get or to casts. Each new name also has to be unique in the namespace. If two old names would map to the same native name, that needs a closer look.

A test should load the game assembly and check a few things. Il2CppClassPointerStore for Shooting_宝藏1 and for Shooting_宝藏1.__c should both hold non-zero pointers. The __c field and method pointers, including the one for SummonAndAward_b__5_0, should resolve to non-zero values. Once the native class is initialised, reading __9 should give back a wrapper of type Shooting_宝藏1.__c. For each renamed sibling, the static constructor should run, and its four method pointers should be non-zero against the class found by the native name.